After a stat is rolled during character creation, opening the menu can still show the old values on its stat labels. For example, Skill does not reflect the roll just made. The labels should show the character's current values every time the menu opens, the same way the inventory lists already do.

The menu button already delegates to the menu with `showCombatSheet`, and to every `BBInventoryCategory` under the menu and to the list, each with `updateDisplay`. That is why the inventory lists refresh on each show. The stat labels are `BBInventoryItemQuantity` components, and nothing tells them to refresh. They probably fill themselves only once, so a roll made after that is never reflected. I'll handle them the same way as the categories: loop over `menu.GetComponentsInChildren<BBInventoryItemQuantity>()` and delegate `updateDisplay` to each one. I'll also update the comment to say the stat labels are refreshed too. Having the labels poll on their own, or watch for changes, would break the pattern already used here, so I'm not doing that.

A test should start a new game with quick dice on, tap the skill roll link, dismiss the popup, tap the nav strip and then the menu button. It should then check that the shown text includes "Skill x" plus the rolled skill and "skillValue: " plus skill plus "/0".